In the Func4 rescale loop, two local variable names misdescribe what they hold. The value read from ":MEAS:Vpp? Func4" is called offsetScreenRange. The value read from ":Function4:Range?" is called currentScreenOffset. Anyone reading the 75%–85% window check can easily mix up the measured amplitude and the display range. The names should say what each query returns. Behaviour must not change.

Inside the do loop, the code queries the scope twice. ":MEAS:Vpp? Func4" gives the peak-to-peak voltage of Function 4 and is stored as offsetScreenRange. ":Function4:Range?" gives the displayed vertical range and is stored as currentScreenOffset. The margins are then computed as 0.85 and 0.75 times that range. RescaleScreen runs when the Vpp is above the upper margin or below the lower one. Neither value is an offset, and the names are effectively swapped in meaning: the "range" variable holds the Vpp, and the "offset" variable holds the range. This makes the nearby comment about a 0.26 range hard to match against the code.

I am renaming them func4Vpp and func4Range, after their source queries, instead of keeping the "screen" wording. The comparison operators, the 0.85 and 0.75 factors, the VerifyOPC calls and the RescaleScreen branch stay exactly as they are. Only the identifiers change. Both variables are locals inside the loop body, so nothing else needs updating, though I still need to check that neither name is reused later in the method. There is no new behaviour to test. Any existing check that rescaling happens only outside the 75%–85% window should pass unchanged.